The summary form's buttons "人员年度汇总" and "人员按月汇总" run handlers named btnselect_Click_1 and btnselect_Click_2. These names say nothing about which summary each one produces. That makes the code and its tests hard to read. Each handler should be named for the button it serves, and the behaviour should not change.

Right now btnPersonYear.Click is wired to btnselect_Click_1, which runs the yearly per-person summary. btnPersonMonth.Click is wired to btnselect_Click_2, which runs the per-month query for the picked employee. The suffixes only show the order the handlers were made in, and the comments above them ("查询", "查询指定人员工资") don't clearly tell them apart. I'll rename them to btnPersonYear_Click and btnPersonMonth_Click. That matches the button names and the ButtonName_Click pattern used elsewhere. The method bodies stay as they are.

Renaming is only safe if the designer wiring and the method definitions change together, or the form won't compile. The tests call the handlers by name through Click(f, ...), so those string names must change too. A stale string would only fail when the test runs. I'm cleaning up the project form in the same pass: frmProjectInfo_KeyDown is really the grid's KeyDown handler, and toolStripTextBox1_DoubleClick is really btnGoPage's Click. The existing tests should pin this down. The year summary still puts "1300.00" in row 9, and the month summary still puts "1000.00" under "01月".